The IIS setup helper opens native handles and never releases them. The property that checks whether IIS is installed and the property that reads the IIS version each open the InetStp registry key and leave it open. The application-pool creation routine adds a DirectoryEntry for the new pool and never disposes it. A setup tool that calls these repeatedly keeps registry handles and ADSI/COM objects alive until finalization, which is wasteful and can make later operations misbehave. Every one of these objects should be released as soon as the work with it is done, with no change in behaviour.

Today the property that reports whether IIS is installed opens SOFTWARE\Microsoft\InetStp under Registry.LocalMachine, checks whether the result is null, and returns. The version property opens the same key and reads MajorVersion and MinorVersion as ints to build a Version. In neither case is the RegistryKey closed. Registry.LocalMachine itself is a predefined root, and I don't want to dispose it. The subkey returned by OpenSubKey is a real handle, though, and it has to be released.

The application-pool routine already wraps IIsApplicationPools in a using block, so that wrapper is disposed. The child DirectoryEntry returned by Children.Add is a separate object with its own underlying ADSI/COM reference. It is never disposed, so it lives until the GC gets to it. That is the same class of leak as the registry keys, just in a different API.

The fix is to wrap each of these objects in a using statement. I could call Close or Dispose explicitly instead, but that would need try/finally to cover exceptions. In the pool routine, for example, setting any property or CommitChanges can throw. using gives the same guarantee with the least disturbance, and it matches the pattern the method already uses for IIsApplicationPools.

In the installed check, the key may be null. A using statement accepts a null resource and simply skips disposal, so rKey != null can be returned from inside the using. The result stays exactly the same. In the version property, a null key would still throw a NullReferenceException on GetValue, as it does today. I'm deliberately not changing that behaviour here, because callers presumably check the installed flag first. Returning from inside the using is fine: the key is disposed after the Version is built, and the values are already copied into ints. For the pool, CommitChanges runs before disposal, so the settings are persisted before the entry is released. The property assignments and their comments move inside the block unchanged.

The rest of the file, and the other files in this change, probably contain more DirectoryEntry or RegistryKey usages with the same problem, for example when creating virtual directories or sites. Those need a look so the fix is applied consistently. I also need to check that nothing keeps apppool after the method returns; as far as the method goes, it is a local that is only used for configuration.

For tests, the important thing is that behaviour is unchanged. The installed check should still return false when the InetStp key is missing and true when it exists. The version property should still return the right Version from the registry values. A pool created through the routine should still exist afterwards with AutoStart, runtime version, identity type, the optional pipeline and 32-bit settings, and IdleTimeout and PeriodicRestartTime both 0. Handle release is hard to assert directly. A reasonable check is to call the properties many times in a loop and confirm that no exception occurs and the process handle count stays stable.